The UI test helpers cannot yet drive the app the way a user does. The main window, add, summary and edit forms work through their menus (Add, View, Close, Edit, "Patient → Edit Details"), and tests need a way to click those items by their visible text. This would let us cover adding, viewing and editing patients, doctors, surgeries, pharmacies and medications end to end. The helpers should also find the right form when more than one of a type is open, and the UI thread's host form must be fully ready before tests use it.

The new record tests need to click menu items by their captions. The forms use the old Menu/MenuItem model, so I plan a helper that starts at frm.Menu, walks each caption in turn through MenuItems with an exact Text match, and calls PerformClick on the last item. A ParamArray lets a single call take "Close" or a nested path like "Patient", "Edit Details". First throws on a missing caption, which is what I want: a typo should fail loudly instead of doing nothing. Clicking the menu is better than calling the handlers directly, because it runs the same path a user does.

Two problems in the existing helpers also need fixing. On the UI thread the host form is set up with CreateControl, but that probably does not create a window handle for a form that has never been shown, so anything that marshals through host could fail. I will read host.Handle instead, which forces the handle to exist before ready.Set(). Second, WhenShown takes the first visible form of type T. If an older one is still open, it picks that one. OpenForms most likely keeps forms in the order they opened, so LastOrDefault gets the newest. The record tests should confirm these points: five of them add, view and edit a record, then check the saved row in the database.